When the selected date range has no vendors, the vendor combo box still shows the vendors from the previous range, so a user can pick a stale vendor. The combo should empty out in that case. Nothing should be loaded until both start and end dates are filled in.

Right now initCmbVendorName calls vendorHandler, sorts the result by vendorName, and returns early when the list is empty without touching cmbVendorName. allVendors becomes empty, but the combo keeps its old DataSource and text. The comment claims verifyFormEntries reports "No vendor found" when the combo text is empty, but the text is probably not empty. It still holds the last selected vendor, so that check likely never fires. I also see nothing stopping the method from running while startDate or endDate is blank. The handler probably can't build a sensible range from that.

I'll keep the early return for the empty case. Before returning, I set DataSource to null and then clear Text. The order matters, because setting Text while a list is still bound could reselect an item. I'll also add a guard at the top that returns when either date's Text is empty. In that case the combo keeps whatever it had, which is acceptable because the user hasn't finished entering dates. I'll update the comment to say the combo is now cleared. A test should pin down three cases. A range with vendors followed by a range with none leaves the combo with no items and empty text. verifyFormEntries then shows "No vendor found". Blank dates do not call vendorHandler. A range with vendors still binds and sorts them.